The family member info control still takes its delegate types and its four name-entry placeholder text boxes (last name, first name, and their kana fields) from the old Afx namespaces. The rest of the VELRINIX screens are moving to the Bratadex equivalents. This control needs to follow so it stays consistent with the sibling screens that share the same name-field layout. It also needs to keep building once the Afx delegate namespace is no longer referenced.

Right now FBSPROP0210_FamilyMemberInfo imports Afx.Delegate. Its txtLastName, txtFirstName, txtLastNameKana and txtFirstNameKana fields are declared and instantiated in InitializeComponent as AfxPlaceholderTextBox. Across the project the delegate import is being switched to Bratadex.Delegate, and the matching personal-info screen with the same four name fields is moving them to BratadexPlaceholderTextBox. The need is consistency: this control should use the same types as its siblings so event handlers and callers see one delegate namespace.

I'm doing a straight type swap in two places, the field declarations and the constructor calls in InitializeComponent. Wrapping or aliasing the old type would leave two parallel control types in use. Afx.Controls and Afx.Service stay imported because other members of the file probably still need them, and I'll confirm that before dropping anything. I also need to check that BratadexPlaceholderTextBox resolves through one of the existing Bratadex usings and that it exposes whatever properties the designer code sets on these boxes, such as the placeholder text. Any handler signatures that relied on Afx.Delegate types must now resolve under Bratadex.Delegate. The main checks are that the project builds, the form designer still opens the control, and the name fields keep their placeholder text and input behaviour.